The match end-of-game code is hard to read and easy to misread. The network helper that packs match data before `saveMatch` is named as if it inflated the data, and its partner that unpacks replays is named as if it deflated it, which is the reverse of what they do. Deathmatch placement and rating code uses names like `prevJ`, `newJ`, `comLost`, `item2` and `ind`, and there are leftover unused locals. I want clear, accurate names throughout, with no change in behaviour, so the scoring and replay paths can be reviewed and changed safely.

When the match ends, `MatchController` builds `matchData`, packs it into the `data` field of `saveMatchData` with `NetworkUtils.Inflate`, and emits `saveMatch`. `GameOverPanel` unpacks that string with `NetworkUtils.Deflate` when it shows an online result, and `DebugKeys` calls `Inflate` on a test JSON string. The names are swapped relative to what the calls are for. Packing is called "inflate" and unpacking is called "deflate". Anyone reading the save path would guess the data grows before sending. I will rename the pair to `Compress` and `Decompress`. That means changing `NetworkUtils` itself and every caller: this controller, `GameOverPanel`, `DebugKeys`, and the comment in `GameOverPanel` that mentions the "deflate argument". I also need to search the rest of the project for other callers, because the build will break on any I miss.

The deathmatch code is the other hard part. The loop that sets result bits walks `playersSurvived` with `item`/`item2` and counts groups with `ind`. Only the first group gets its bits XORed into `result`. Renaming these to `group`, `member` and `groupIndex`, and `flag` to `playerBit`, makes the rule readable: the first group has the most crown towers, so it wins. In the skull and rating switches, `prevJ`/`newJ` are really a running place index and the end of the current tied group. `comLost` is not a count of anything lost. It is the group's position, and `isWinner` tests it against zero. Calling it `groupIndex` makes that test say what it means. The do-while loops keep their exact form: they add `SKULLS_FOR_DEATHMATCH` or `POINTS_FOR_DEATHMATCH` entries from the current place up to the group's end, then advance.

I am deliberately not restructuring any of this logic. For example, the inner `foreach` in the new-group check sets `newGroup` from the first member and then breaks. It is tempting to tidy that up, but changing it would change placements. A pure rename keeps the risk close to zero and lets the behaviour be checked separately later. The same applies to `place`, `placeIndex` and `groupEnd`. They must not shadow anything in their scopes, such as the `places` array or the `placement` string. The compiler will catch a clash, but I will pick names that avoid one.

Smaller cleanups fit the same goal. `prefab` from the arena `Instantiate` is never used, so the call can stand on its own. `versus1V1Info` is used for versus, coop and deathmatch panels alike, so `infoPanel` is more accurate. Its `.gameObject.SetActive` is redundant because it is already a `GameObject`. Other renames are `tr` to `background`, `myBuilding` to `crown` (it is a `CrownBuilding`), `pList` to `playerIds`, and `tempPlayerList` to `opponentResults`. The last one holds the non-local players removed before the emit and re-added afterwards. Related files get similar treatment: `GetCardIdFromHand` in `MatchProcessor` actually returns a deck index, and the unused results in `DebugKeys` can go.

Edge cases to keep intact are ties and single-group results. When `deathmatchPlacement.Count == 1` the code still reports a tie. When a group has several members, the points are summed across its places and then split, with `CeilToInt` in the rating path. The fake-online path must still strip opponents before emitting and restore them afterwards.

For tests, I want a round-trip check that `Decompress(Compress(json))` returns the original string. I also want a check that `GameOverPanel` can still read saved online match data. For deathmatch, fixed inputs with tied and untied placements should give the same skulls, rating deltas and `winner` flags as before the rename. Coop and versus results should be confirmed unchanged as well.